When two threads talk to the payment terminal at once, both can get past the busy check and send frames over the same stream, so their replies get mixed up. Separately, the analysis report total step never recognises its reply, so the total branch never runs.

PortSendRead waits in a loop while _busy is set and then sets it to true. The check and the set are two separate steps, so two callers can both see _busy as false and both go on to use _baseStream. To make check-and-claim one atomic step, I'll wrap the wait loop and the assignment in a lock on a dedicated private object, not on `this`. The first caller that loses keeps sleeping inside the lock, and the others block waiting to enter it. Clearing _busy later, probably in the try/finally, does not need the lock because only the owner resets it. A test should send from two threads at once and check that the frames and responses never interleave.

In the analysis report flow, the second frame is sent with MessageID.TrRepGetTotal, but the result is checked against AnalysisReportGenerateResponse. That looks copied from the generate step. A total request should return AnalysisReportTotalResponse, so as written the branch can probably never match. I'll change the type check, and a test should confirm that a total reply reaches the body of the branch.